The timesheet controllers build signature details with action names such as Internal, Timesheet, Onsite, InPlace, Customer and OperatorSig. The signature helper's driver, timesheet and stock action enums only know their longer names, like TimesheetInternalJob or TimesheetOnSiteSignature, so that code does not compile. Each of those controller names should be accepted and should mean exactly the existing action it stands for, with the same underlying value. Signature records must keep the same action codes they have today, and nothing in the existing behaviour should change.

The helper nests three enums that the signature detail classes take in their constructors. DriverActionType runs from its existing members up to TimesheetOnSiteSignature = 7. TimesheetEntryActionType runs from TimesheetDefectSignature = 0 to TimesheetInternalJob = 3. StockActionType has ServiceBookOut = 0, TimesheetInternalJob = 1 and SiteVisit = 2. The controllers use their own names, such as StockActionType.Internal and DriverActionType.Timesheet, and none of these exist in the enums, so the calls fail to build.

The numeric values are probably what gets stored with the signature, so new members with their own new numbers would be wrong. I will add each controller name as an alias set equal to its existing member, for example Internal = TimesheetInternalJob and Onsite = TimesheetOnSiteSignature. The codes stay the same, and every call site that uses those names compiles without being touched. The other option is to rename every call site to the long names. I am doing that in the internal job controller, which now uses TimesheetInternalJob directly. But other controllers still need a look, and the aliases cover whichever of them keep the short names. Several names share one target: Startride and TravelOnSite both map to OnSiteTravel, and Signature and Customer both map to TimesheetCustomerSignature.

Aliases have side effects that I need to check. Any switch that lists both an alias and its canonical member would be a duplicate case and fail to compile. ToString on a value that has aliases may return either name, because the runtime does not say which one it picks. Enum.GetNames will also list the extra names. I still need to look at any code that turns these enums into text, into lists or back again, such as pickers, logging, or parsing of stored names.

A test should check that each alias has the same integer value as the member it maps to. It should also check that Enum.Parse on an alias name gives that same value. Finally, a signature built with an alias should carry the same action code as one built with the canonical member.